The monitor status tests still check multi-key hex encoding on TBLMonitorStatus, which that class should no longer own. The test should cover only what monitor status code still provides: round-tripping CPU busy keys such as "Average" and "CPU0".

The test has three checks. It round-trips an awkward key array (one key with a comma and dot, one empty, one non-ASCII with a tab) through TBLMonitorStatus.Keys2HexString and HexString2Keys. It checks that the encoding orders by the first key. It checks that TBLMonitorStatus_CPUBusy.GetKeyHex and DecodeKeyHex round-trip "Average" and "CPU0". The generic multi-key helpers are leaving TBLMonitorStatus, probably in favour of shared common code, so the first two checks no longer test this class.

I could point those assertions at the new home of the helpers. But that behaviour belongs with the shared library's own tests, not the monitor status suite. So I drop the two checks and keep the CPUBusy round trip unchanged. I rename the test to match what it now covers. Since an Insert overload that takes a command timeout is going away nearby, I still need to look for tests that call it.